The vendor-part data access class still builds its commands and parameters with types from the old FirebirdSql.Data.Firebird namespace. The rest of the data layer is moving to the newer Firebird ADO.NET provider, whose types live under FirebirdSql.Data.FirebirdClient, and the new entities already use it. This class will probably stop compiling, or end up split across two providers. It should use the current provider the same way the other entities do. Inserting, updating and deleting vendor parts must keep working exactly as before, including the new key coming back after an insert.

Today the VENDORPART entity names every Firebird type in full with the old namespace. GetInsertCommand, GetUpdateCommand and GetDeleteCommand each create a FirebirdSql.Data.Firebird.FbCommand and set CommandType.StoredProcedure. The insert command casts the VENDORPARTID parameter back to the old FbParameter so it can make it InputOutput. CreateParameters takes the old FbCommand as its argument. The nested Parameters class returns old FbParameter instances built with old FbDbType values: Integer for VENDORPARTID, VENDOR_ID and PART_ID, and SmallInt for PREFERRED. Nothing about the commands is wrong in itself. The only issue is which provider the types come from.

The cause is the provider migration. The new entities in the same namespace, _PickList, _FileAttachments and _SYSTEMLOG, all import FirebirdSql.Data.FirebirdClient and derive from FirebirdSqlEntity. If this class keeps pointing at the old namespace, the project needs both providers referenced. Commands from the two would also probably not mix well with one connection and one base class. Once the old assembly reference goes, this file simply fails to build. So I swap every qualified FirebirdSql.Data.Firebird prefix for FirebirdSql.Data.FirebirdClient and leave the rest alone.

I could rewrite the file in the style of the new entities, with a using directive and short names like FbCommand and FbParameter. That would match the others, but it is a larger edit to generated-looking code. It also mixes a style change into what should be a mechanical provider swap. Keeping the fully qualified names lets me check the change by reading the namespace prefixes alone. A stale using FirebirdSql.Data.Firebird near the top of the file still needs a look. If one is there, it should go or be replaced so that nothing resolves against the old assembly.

A few details need confirming against the new provider. FbDbType.Integer and FbDbType.SmallInt must exist under FirebirdClient with the same meaning. The new entities use Integer, VarChar and TimeStamp, but I still need to check SmallInt. The explicit cast in GetInsertCommand should still compile whether or not the indexer already returns FbParameter. In GetDeleteCommand and CreateParameters, the result of cmd.Parameters.Add is assigned straight to an FbParameter variable, so Add must return that type in the new provider too.

The behaviour must not move. The stored procedure texts such as "EXECUTE PROCEDURE PU_VENDORPART (?,?,?,?)" and "EXECUTE PROCEDURE PD_VENDORPART (?)" stay as they are. So do the parameter names with their "@" prefix, the order in which CreateParameters adds parameters, the InputOutput direction on VENDORPARTID, and the Current SourceVersion on the delete key. The positional placeholders depend on that order, so I will not reorder anything. Beyond this file, other older entity classes probably still use the old namespace and need the same treatment. The project references and the dOOdads FirebirdSqlEntity base also need a look, to confirm they are built against FirebirdClient.

A test should first pin down that the project builds with only the new provider referenced. After that, an insert through this entity should write the generated VENDORPARTID back into the row. An update should change the PREFERRED value of an existing vendor part. A delete should remove exactly the row with that key and nothing else. The test should also check that the parameter names and FbDbType values the Parameters class hands out are the same as before.